Showing a native "Register" report set up as a Document Deliverables Register can fail with an exception instead of telling the user that nothing matches. This happens when the report carries a document-origin parameter whose selected items do not translate into any origin code, for example for a project without a schedule. The user should get the usual "Such data does not exist." message and no report, just as with any other empty result.

In the custom report code, the document-origin filter is built by looping over the selected items and appending a code plus a comma to lsDocOrigin for each one it recognises; for instance "'O'" or "2" adds "2,". Afterwards it unconditionally trims the last character with Substring(0, lsDocOrigin.Length - 1). If no item is recognised, lsDocOrigin is still empty and that call gets a length of -1, which throws. That exception escapes before the report can reach its normal no-data path. I'll only trim when lsDocOrigin is non-empty. The filter then stays empty, and the query should find nothing and produce the standard message. I'm not rejecting the parameter or defaulting it to all origins, because either would change what the user asked for. The other code paths that build similar comma lists probably deserve a look for the same pattern.

The test builds the scenario the user hits. It adds a native "Register" report and the projects, and sets the report parameters to the deliverables register type (parameter 119 with value '0'). It also selects the 'V' vendor origin on parameter 22 and inserts a WBS header, task, object link and a DOC_INFO row for V-201. It asserts that ShowReport returns null and that the only thing said to the user is "Such data does not exist." That pins down both halves: no crash, and the correct empty outcome.